On Mono, a colour setting left at its default comes back as Color.Empty after the program saves and restarts, so the reader's background colour is lost. Saved defaults should read back as their real values. The tests should start from a true first run, with no saved settings, and should catch this.

Today the test constructor calls OtherSettings.Default.Reset(), and FreshStart calls Settings.Default.Reset(). Reset saves the defaults to disk, so every test starts from a user.config that was already written. That is not a real first start, and it hides the Mono fault. Mono writes a setting that is still at its default as an empty value, so a Color such as BackColor reloads as Color.Empty. The fix belongs in each settings class. An overridden Save assigns every property its own value before base.Save, so that Mono writes the actual value.

FreshStart now deletes the user.config files under LocalApplicationData whose path contains "Tests_", then calls Reload. I change Reset to Reload here so this test keeps that clean state. The restart test asserts a tuple that pins both facts: BackTrackAmount is 20 and BackColor is White when read through a new OtherSettings instance.